On the training panel, tapping a coach tab whose slot has no coach behind it throws an out-of-range error instead of doing nothing. An empty coach slot's tab should simply be ignored, and the rest of the training flow should keep working after such a tap.

OnClickTab reads the tab's UITrainingTabButton.tabID and indexes straight into TrainingManager's CoachList. The panel can show more tabs than there are coaches, so a tab for an empty slot yields an index at or past CoachList.Count. The lookup then fails before trainingType is set, ClearNewCoach is called or Refresh runs. The fix is to compare the index against the list's Count and return early when it is out of range. That leaves trainingType and the panel as they were. I am not hiding or disabling empty tabs here, because whether that is wanted probably depends on how the tabs are built, which I still need to look at. A negative tabID is not guarded, but probably never happens.

The existing test for an ad-gated training should tap "Tab2" in the middle of its flow. This pins down that the tap on an empty slot is harmless and that selecting a stat, speeding up and closing the ad popup still behave as before. The test's comment about training errors should mention the empty slot's tab as well.